When a property value holds clipboard data in CF_METAFILEPICT format, converting it to a standard OLE picture does not work. The picture is not built from the metafile's actual contents, and its size is a fixed guess rather than the size stored in the data. Metafile thumbnails and pictures therefore come out broken or wrongly sized. Such values should produce a correct picture with the stored extent, and nothing should leak when creation fails.

In the CF_METAFILEPICT branch, the code allocates an HGLOBAL of cbSize minus the 12-byte header but never copies anything into it. It then passes that raw, uninitialised memory pointer to PICTDESC.CreateWinMetafilePICTDESC as though it were a metafile handle, with a hard-coded extent of 3000 by 4000. OleCreatePictureIndirect either fails or wraps garbage. The memory is freed only on the failure path, on the theory that the picture owns it through fOwn. The real cause is that no HMETAFILE is ever created.

The fix is to copy the metafile bits that follow the header into the temporary buffer and turn them into a real handle with SetMetaFileBitsEx. The bit length is cbSize minus the 4-byte ulClipFmt minus the 12-byte header. GDI copies the bits into its own handle, so I can free the buffer right away in both paths. The extent comes from the header as two Int16 values at offsets 6 and 8. I pass the handle with fOwn true, so the picture owns it on success. If SetMetaFileBitsEx returns zero, I skip picture creation. If picture creation fails, I call DeleteMetaFile instead of FreeHGlobal.

The gdi32 NativeMethods need imports for SetMetaFileBitsEx and DeleteMetaFile. The same broken block exists in the Controls interop class and needs the identical fix. That class's own NativeMethods probably needs the same declarations, and I should confirm MoveMemory exists there too. A test should feed a VT_CF CF_METAFILEPICT value with a known extent and valid bits, then check that the result is a VT_DISPATCH picture of that size.